When a teacher or student access is sent to the attendance service, a teacher, student, course or room code that is not a number breaks the whole run with a conversion error. One bad record should not do that. It should be reported in the task log as an error naming the person, date and room, and then skipped so the other accesses still go through. Also, once the service call itself fails, the run should stop instead of trying every remaining access against a service that is probably unavailable and flooding the log.

Right now, inside the loop over accesses, the request objects `executaInserirPresencaDocente` and `executaInserirPresenca` are built by calling `Convert.ToInt64` on `CodigoDocente`, `CodigoAluno`, `CodigoCurso` and the room's `acessoPonto.Codigo`. These are strings from user and access-point data. A value like "A12" or one with stray characters makes `Convert.ToInt64` throw a `FormatException`. The only catch handlers I can find, the ones that write the "Incompleto" log entries, appear to wrap the service call and not the building of the record. So that exception probably escapes the loop and ends the whole execution because of one malformed code.

I'll parse each code with `long.TryParse` before building the record. If any parse fails, I write a warning with `acesso.UtilizadorAcessoID` and an Erro entry through `taskExecution.NewLog` that includes the person's code, the access date and the room code, then `continue` to the next access. I'm not wrapping the construction in its own try/catch, because a parse check is explicit and cheap, and it gives a targeted message. One subtlety: `Convert.ToInt64(null)` returns 0, and `CodigoCurso` can plausibly be null for a student. `TryParse(null)` would fail, so I use `CodigoCurso ?? "0"` to keep the old result for a missing course. An empty string threw before and is still rejected. Whitespace handling and culture should match, since both methods use the default integer style. Teacher and student codes are already checked with `IsNullOrEmpty` before these branches, so the null case only matters for the course and the room code.

The second part is the catch around the service call. Today it logs the exception message at Incompleto and moves on to the next access. If the web service is down or the credentials are wrong, every remaining access fails the same way. Adding `break` in both catch blocks stops the loop at the first service failure. I should check what the loop does after a successful call. If it marks accesses as sent, stopping early leaves the rest unmarked, and they get picked up next run. That is what I want, but it's worth confirming.

A parse failure skips only that record and keeps going, while a service failure ends the loop. I make that split on purpose: bad data belongs to one record, but a service error probably affects them all.

Tests should cover the following. A non-numeric teacher code, student code or room code gives one Erro log entry and no service call for that access, and later accesses are still processed. A null course code still sends course 0. When the service throws on one access, no later access in the same run is attempted.